Three training behaviours are wrong and nothing in the training tests catches them. In the No-Landmark Orientation rounds, the HUD progress label should read the training variants, the challenge name and block.round (for example "NoLandMark Orientation 1.2"). After touching the measuring point, the "point at the entrance and press SPACE" instruction should actually appear. In the distance challenge, a new round must start measuring the walked distance from zero, so walking straight still earns 2 coins. The tests should check all three so they cannot quietly break again.

The label is built with string.Format from currentUser.trainingVariants. That is a collection, so it probably formats as a type name rather than "NoLandMark". Once the variants are joined with spaces, I can assert the exact text in each of the three orientation rounds, using round + 1 for the round number. For the instruction, I expect OriUI to miss the InitiateMeasure state because OriManager updates first and has already moved on to Measure1. In the test host I will create OriUI before OriManager so the order is fixed. The test then splits the run: it touches MeasuringPoint, checks "Wijs naar de ingang en druk op SPATIE", and only then turns and presses Space. I add a short wait after Space so the coin and the re-orientation text have a frame to update.

For distance, DistCalc zeroes DistanceTravelled in Start. That probably runs too late, so a new round briefly sees the previous round's total. Zeroing it in Awake and keeping the lastPosition capture in Start fixes that. The existing test ends after a failed round, so I extend it. It finishes a round by walking to the target, starts the next one, walks TargetDistance() - 1 straight at the target, and expects 2 coins. I format the distance with the invariant culture so the command parses under any locale.

A related JSON test covers numbers at the end of the input and errors at the end of file, but it belongs with its own parser fix.